In the logging routine, the local variable that holds the date string is named `str_directory`. It is never a directory. It is the month-day-year text used as the log file's base name. Readers are misled, so the variable should be renamed to describe what it holds. Logging behaviour must stay exactly the same.

In the logging method, `str_directory` is built as the current Month, Day and Year joined with dashes, with no zero padding. That gives names like "3-7-2024", and it is then combined with `logfilepath`, the directory separator and ".log" to form `str_filename`. The variable never names a folder. It is the date part of the file name, so anyone reading the code could think logs go into per-day subdirectories. I'll rename it to `str_date`, which matches the comment above it saying each calendar day gets its own file. A name like `str_basename` would also fit, but it says less about what the value actually is.

This is a local rename only. The initializer, the assignment and the filename concatenation all change together. The date format, the path composition and the locking on `obj_file_lock` stay untouched. The name doesn't appear anywhere else, so nothing outside the method needs to change. A test could check that the log file for a given day still ends up at `logfilepath` plus "M-D-YYYY.log".